Across the test project, every test that needs an administrator session builds one by hand. It creates a new Browser and logs in with Site.AdminName and Site.AdminPassword. Some test classes repeat those two lines inline, and at least two classes keep their own private Admin helper with the same body. Because of this duplication, a change to how administrator sessions are set up has to be made in many places, and the copies can drift apart. I want one shared way to get a logged-in administrator browser that every test uses, with the tests behaving exactly as they do now.

In this test class, each administration test starts with a call to a private static Admin() defined after the last test. It creates a new Browser, calls LogIn(Site.AdminName, Site.AdminPassword) and returns the browser. The class that covers articles (VytvoreniEditaceClanku, SchvaleniClanku and so on) calls Admin() in the same way, so it probably has its own private copy. Other classes do not bother with a helper. They write the two lines inline: the one counting unapproved articles, the user-management tests, the guestbook and comment tests, and the gallery and video tests.

These are all the same operation with the same credentials. Nothing about them is specific to one test class. The only reason for the copies is that no shared place offers this, so each author rebuilt it. If logging in as an administrator ever needs an extra step, every copy would need the same edit. A missed copy would make one group of tests quietly differ from the rest.

The natural home for the helper is Browser itself, as a public static Admin(). Browser already owns LogIn, which logs in through Prihlaseni.aspx and fails the test when no session cookie comes back, so the factory sits next to the method it wraps. I also considered a shared base test class. But the tests seem to derive from different bases or none, and Browser is the type they all already reference. A static factory on Browser needs no change to class hierarchies. The body stays exactly what the private helpers do now: a new Browser, LogIn with the admin name and password, then return it. I'll give it a short doc comment saying it is a new browser logged in as the account "administrator", to match the style of the other members.

With that in place, this class drops its private Admin() and every call becomes Browser.Admin(). The calls to change are in the car and driver photo tests, the deletion tests, the empty-birth-date test, the race calendar test and both result-form tests. In the article tests, Admin() becomes Browser.Admin(), and that class's private copy should go too. The inline pairs in the other classes collapse to var browser = Browser.Admin(), or var admin = Browser.Admin() where the variable is named admin. In the gallery test, the login happens inside a try block. I keep it there so the cleanup structure does not change.

One case to watch is the user-management test that first checks a refused request from a non-admin browser and only then creates the admin browser. The replacement must stay at the same point in that test, so that its order of requests is unchanged. Every call site currently creates a fresh Browser, so no test shares cookies between its admin session and another browser. Browser.Admin() also returns a new instance on each call, so that stays true. Once the edits are done, I should search for any remaining "LogIn(Site.AdminName" or private Admin( definitions so no copy is left behind. Tests that log in as a different user keep calling LogIn directly.

No new test is needed, because behaviour does not change. The existing administration tests are the check. They should pass as before, and a failed login still fails inside LogIn with its own message.